The BCC address configured on an email template is ignored for consignment emails. That covers the consignment note sent to the debtor, the in-transit alert to the receiver, the pickup in-transit alert to the sender, and the scan audit-log report to the depot. Other template settings such as CC and ReplyTo already reach the queued email, but BCC does not, so a records or archive mailbox set on the template never gets a copy. Each of these queued emails should carry the template's BCC address, the same way it already carries CC and ReplyTo.

Each of the four consignment email builders fills a cls_EmailLogLines from the loaded cls_EmailDocumentTemplate. These are clsEmail_Consignment, clsEmail_ConsignmentInTransitAlert, clsEmail_ConsignPickupInTransitAlert and clsEmail_ConsignmentAuditLog. CC comes from typEmailTemplate.CCEmail, ReplyTo from typEmailTemplate.ReplyTo, and Sender from the template or, for the audit log, possibly the depot. BCC is the exception. In clsEmail_Consignment and the audit log it copies from typEmailLogLine.BCC, which is the incoming log line passed in. In the two in-transit alert classes the line reads typEmailLogLine.BCC = typEmailLogLine.BCC, which assigns the property to itself and does nothing.

That explains the bug. Whatever BCC the log line held before it arrived here is kept, and nothing on the queue path I'm exercising appears to set it from the template. So the template's BCCEmail column is never used. The audit-log summary even documents this: "BCC keeps whatever the log line already holds." This probably started as a copy-paste slip next to the CC line and then spread into the other builders.

The fix is to read BCC from typEmailTemplate.BCCEmail in all four places, matching CC and ReplyTo. I'll also rewrite the GetEmailLogLines doc comment to say that CC, BCC and ReplyTo come from the template. I thought about keeping the log line's BCC when it is non-empty and only falling back to the template. Nothing I know of relies on a preset BCC, though. And in the alert classes the existing self-assignment shows nobody was ever deliberately carrying a value through. Following the same pattern as CC keeps the builders consistent and easy to reason about.

There is one edge case. When the template's BCCEmail is empty or null, the line's BCC now takes that value, not whatever was there before. That is the behaviour CC already has, so I accept it. I should check how the property handles a DBNull-backed template field, but CC already goes through the same kind of property, so it is probably fine. Some other builders in the project may have the same self-assignment. They are worth a search, but this change stays with the consignment family.

For tests, I'll extend the existing EmailJobsMoreTests cases for the four job types rather than writing new fixtures. After AddMailing creates the template, each test updates EmailTemplate to set BCCEmail to records@example.test. It then runs the job as before and keeps the existing AssertQueued checks on subject, attachment name and recipient. Finally it asserts that the BCC column of the first row in EmailLogLines equals records@example.test. Each test queues to a single recipient, so reading the first row is enough.

Those assertions fix the behaviour at the persisted queue row, not just the in-memory object, which is what the mail sender will actually read. They also catch the no-op self-assignment, because with that bug in place the column would stay empty. The existing subject, attachment and recipient checks stay as they are, and they show that filling BCC does not disturb anything else the builders set.